The admin client no longer builds against the updated shared contracts and packing library. The user-type enum values it passes when listing public and machine users have new names. Packing arguments and connector tasks is now synchronous, while unpacking a result is now an explicitly asynchronous call. Resolving several server object versions at once also fails to type-check against the async select helper. The client should compile again, with public users, machine users, ad hoc machine-step execution and version lookup behaving exactly as before, including the existing error reporting.

Right now GetPublicUsers and GetMachineUsers call GetUsersByType with SharedUserType.Public and SharedUserType.Machine. The shared enum now names those members PublicUser and MachineUser. This is a straight rename, so I swap the names and leave the calls unchanged. It is worth checking that the enum's numeric values did not shift as well, because the server compares against them.

In the ad hoc machine-step execution, the request builds PackedArguments and PackedConnectorTask from `await packingKit.PackAndWrite(...)`. PackAndWrite now returns its data directly, so awaiting it no longer compiles and I wrap its result in PackedContent as it is. The surrounding method stays async because it still awaits the server call and the unpacking. On the unpack side, the context's ReadAndUnpack is now exposed as ReadAndUnpackAsync. I keep pushing the treasurer onto the packing context before unpacking, as the existing comment requires, and await the renamed call. I want to confirm that the async variant still returns a TrinketDictionary task and treats the treasurer the same way.

GetServerVersions currently returns the Task from versionIdentifiers.SelectAsync directly. That task probably no longer converts to Task<IEnumerable<SharedFlowServerObjectVersion>>, because Task is not covariant and the helper likely yields a concrete collection type. Changing the helper's signature would affect every caller. Casting inside a continuation would be clumsy. Making the method async and awaiting lets the result convert to IEnumerable naturally. The per-identifier behaviour does not change: each identifier still goes through the non-silent GetServerVersion, so each failure can still alert the user. One edge case is an empty identifier list, which should still give an empty sequence and not null.

Other files in the change give the bus's TryCallAsync a throwWhenException parameter, defaulting to false, and a void-response overload. The calls here pass only a lambda and a measurement, so they keep the swallowing behaviour. I still need to confirm that overload resolution between the generic and void forms is unambiguous for these lambdas. For tests, I would pin down three things: that the public and machine user queries send the renamed enum values; that a round trip of ad hoc execution packs arguments and unpacks the result dictionary intact; and that GetServerVersions returns one entry per identifier in order, with failed lookups yielding defaults.